In ProductSelectionTooltip, the code that builds product search terms uses meaningless local names (array, text). That makes the word-and-suffix logic harder to follow than it should be. Rename them so the intent reads clearly, with search results left exactly as they are.

The search-term builder splits asset.productName on the separator, dropping empty entries. For each word it adds the word itself. Unless the word is the last one, it then appends every following word with a space between and adds that joined string too. The locals are called array and text, which say nothing about what they hold. The nearby comments talk about words and terms, so I'll rename array to words and text to term. This is the same kind of cleanup going on elsewhere, where generic locals like obj get descriptive names.

This is a rename only. Nothing else changes: the bounds (i < words.Length - 1, and j running from i + 1 to the end), the order terms are added to the list, and the reuse and clearing of the shared list. A single-word name still yields one term, and "Iron Ore Crate" still yields the five terms the comment lists. A test on that example, plus a one-word name, would pin the behaviour down.